The tutorial-progress manager and the daily flypack manager each carry extra bookkeeping around saving on quit: a cached GameManager reference, an unsubscribe on destroy, and a self-null check inside Save. The maintainer wants them back to simply hooking Save onto GameManagerOnQuit at Start.

Right now Start caches GameManager.Instance in _gameManager and subscribes Save to GameManagerOnQuit. OnDestroy unsubscribes through that cached field when it is not null. Save also returns early when `this == null`, so a destroyed manager left behind by a reloaded scene writes nothing. I am dropping the field, OnDestroy and the guard, leaving Start as a single subscription through GameManager.Instance. Save then writes tutorial_done_list under the tutorial_done_list tag unconditionally. Awake still loads that list first, so other Start methods can read it. The daily flypack manager gets the same edit so the two stay alike.

The cost is that nothing unsubscribes any more. If GameManager outlives a scene reload, a destroyed manager's Save stays on the event and runs on quit. I still need to check GameManager's lifetime and whether scenes reload before relying on this. A test should confirm that quitting once saves each tag exactly once, both with and without a scene reload beforehand.